View IDs are spread over several sources: a `ViewsEnum` enum, `ViewIndex` constants, `Views.Views`, per-view consts such as `PeepViewConsts.VIEW_ID` and `ViewConstants`, raw numbers, and static IDs on view classes. The names often differ from the view classes; the push-notification popup is `PushNote_PopupView`, for example. Callers should open and close every view through one consistent set of IDs, named after the view, so a view is always opened and closed under the same ID and is easy to find.

Right now `PushNotificationsPopupView` uses `ViewsEnum` throughout. `TransitionOut` adds `Menu_Background`, `Menu_BackgroundTransition` and `Menu_HeaderTransition`. The accept, later and close handlers each send an analytics event and then remove the popup with `ViewsEnum.PushNote_PopupView`. The value only has to match whatever ID the popup was opened with. With several ID sources in use at once, nothing guarantees that match, and the name `PushNote_PopupView` says nothing about which class it means.

I'm moving this file onto the single `ViewID` set that the rest of the codebase is adopting. Each popup entry is named after its class, so `PushNote_PopupView` becomes `ViewID.PushNotificationsPopupView`. The menu background and header entries keep their names under `ViewID`. I keep the existing `(int)` casts and `null` arguments so this file reads like the sibling popups. The rate-the-app and news popups get the same treatment, with `TransitionOut` adding the same three menu views.

I could rename only the remove calls, but leaving `ViewsEnum` in `TransitionOut` would keep the old enum alive, and the goal is to retire it. The analytics parameters and call order don't change. The point to check is that the popup's `ViewID` value equals the ID it is actually registered and opened under. Otherwise the three handlers stop closing it. Code that opens this popup probably still needs a look too. A test should open a view by its `ViewID`, check that it is active and parented to the main canvas, then remove it by the same ID and check that it is gone. It should also pin the `ViewID` values to the hash of the view's name, as `MainHUDView` is pinned to `StringHasher.AdHocHash("MainHUDView")`.